A story gate that is placed rotated in the level slides off in the wrong direction when it lowers or raises, instead of moving along its own up axis. Gates should move cleanly along their own up direction however they are rotated, both ways.

In both movement branches, the gate calls transform.Translate with transform.up scaled by Values[1].ParamValue and Time.deltaTime. One branch uses a negative sign to lower the gate and the other a positive sign to raise it. Translate defaults to local space, so the direction, which is already in world space, gets rotated a second time by the gate's rotation. An unrotated gate hides this because transform.up equals world up. A tilted or turned gate, though, moves along a doubly rotated axis.

I could switch the direction to Vector3.up and keep the default local space. I would rather keep transform.up and pass Space.World so the vector is used as written. Both branches need the same fix, or the gate would leave along one path and come back along another. The speed comment still holds, since the length of the movement does not change. A test should rotate a gate, for example 90 degrees about some axis, then run both the lowering and raising paths. It should check that the displacement is parallel to transform.up and has magnitude ParamValue times deltaTime. It should also check that an unrotated gate behaves as it does today.